When a property (Propriedade) is edited through PUT /api/Propriedade/{id}, changing the address type does not reliably take effect. The municipality change is already handled, but the other lookup references, namely the address type, main culture and regional office, can stay stuck on their old values when the request carries new ids. A later GET should return the newly chosen address type, as it already does for the municipality. This matters because users correct these classifications often, and an edit that seems to succeed but leaves old data behind misleads them. The existing edit test should also prove that the address type changes.

In the update path of PropriedadeService, the code copies the request's scalar foreign keys onto the tracked propriedade: CdOriMunicipio, CodCulturaPrincipal, CodMunicipio and others. For the municipality it also sets CodMunicipioNavigation to null before assigning CodMunicipio. That nulling is probably there because the entity was loaded with its navigations included. If a loaded navigation still points at the old row, EF can reconcile the foreign key back to that navigation's key during fixup. The new id would then be lost. The other lookups, CodCulturaPrincipalNavigation, CodRegionalNavigation and CodTipoEnderecoNavigation, are not cleared, so they are open to the same problem.

The fix follows the existing municipality pattern. I null those three navigations next to CodMunicipioNavigation so the scalar ids from the request decide the result. I could instead reload without includes, or set each navigation to a freshly attached entity, but that is more work, and the code already shows the nulling idiom working for municipality. Nulling a navigation does not delete the related row. It only detaches the reference on this entity, and the foreign key assignment sets the relationship. I still need to check how the load query includes these navigations, whether regional and culture are nullable, and that a null CodRegional in the request still clears the link as before.

In the test, the property was created with a single address type, "Rural". I turn the address type creation into a small local factory, like the existing Municipio helper. That lets the test seed both "Rural" and "Urbano" with random codes, and both are added in the same AddRange. The PUT body now sets COD_TIPO_ENDERECO to urbano.RowId along with the municipality, RowId and secondary culture. After the follow-up GET, the test asserts that COD_TIPO_ENDERECO equals urbano.RowId. The existing checks on NOM_MUNICIPIO and COD_CULTURA_SECUNDARIA stay in place.

The test pins down that one PUT can change several lookups at once and that a fresh read shows the new address type, not the originally created one. It does not cover main culture or regional directly. Those could get similar assertions later, but address type is enough to show the navigation-clearing fix works beyond municipality.